The Outlook contacts code does not build cleanly. This file still imports namespaces from the CalendarMining, COM, ContactProcessing, MAPI definitions and Utils areas that it no longer needs, and some of them are probably gone or moved. The file should compile again without changing how contacts behave.

This file sits in ZentaTor.BriraTia.Outlook.Contacts and opens a string of using directives: Contacts.CalendarMining, COM.Contacts.Fields, COM.Definitions, Contacts.ContactProcessing, Definitions.MAPI and Outlook.Utils. The Outlook part is being reorganized around it. For example, MAPINamedPropTags now lives directly in ZentaTor.BriraTia.Outlook instead of a CalendarMining namespace. So some of these directives probably point at namespaces that no longer exist, and the compiler rejects them. I drop those directives rather than recreating empty namespaces just to satisfy the imports.

A type moved up to ZentaTor.BriraTia.Outlook still resolves here through the enclosing namespace. Before removing each directive, I still need to check that no identifier in the file relies on it. The imports I keep are LogUtils, Contacts.Types, Contacts.Presence, Model.Contacts and System.Linq.Expressions. Sibling files get the same cleanup. The check is simply that the project builds and contact handling behaves exactly as before. There is no runtime logic here to test.